The battle tests no longer match what the game reports. The scene dump nests the reward's count less deeply than the test expects. The battle-report check is tied to one hard-coded ship and assumes the shot's value equals that ship's starting hp. Update the tests to check real behaviour.

The reward check looks for "氪晶" followed by TextCount at a fixed indentation. The dump now prints that child two spaces shallower. The mission tests' dialog text moves by the same amount, so the tree probably lost a level or changed its indent step. I keep the same text and pairing and only match the new spacing.

The report assertion compares shot[5] with GetShipByUuid(20001).hp_before. That only holds if the shot always hits ship 20001 and takes exactly its starting hp. Instead I take the target from the shot itself via shot[4] and check that it sits on side 2, the enemy side. Then I check that its hp drops by shot[5] from hp_before. That ties the damage to the ship that was hit and to real bookkeeping, not to one fixture value. The round-win check and the KeyNotFoundException for an unknown uuid stay as they are.